The main form and the page views use handler and parameter names that no longer match what they belong to. VXMainForm still has Form1_Load and Form1_Resize handlers and a containerManager parameter that is stored as the page manager. Handlers wired to the search input are called ButtonSearch_Click in some places. Rename these so each name says what it handles. Behaviour must not change.

In VXMainForm the constructor takes an IVXPageManager under the name containerManager and assigns it to _pageManager. The Load and Resize handlers are still named Form1_Load and Form1_Resize, which look like designer leftovers. Both only call CenterTableLayoutPanel. I am renaming the parameter to pageManager and the handlers to VXMainForm_Load and VXMainForm_Resize. I also update the two subscriptions in the constructor, since they are the only references in this file. A DI container probably resolves the constructor by type, so the parameter rename should be harmless, but I still need to check for any named-argument or reflection use.

I am doing the same cleanup in the page views. In the scene view, the handler wired to PanelSearch.Click and InputSearch.Click becomes InputSearch_Click. In the product page, the click handler for the search input also becomes InputSearch_Click. That page's existing ButtonSearch_Click, which asks the handler for a product card in Search mode, becomes ButtonProductSearch_Click, and its designer wiring needs checking. Tests that find handlers through reflection by name break silently, so the product test must look up InputSearch_Click. It should still pin down that filtering with "KITCHEN" leaves only "Roller shutter kitchen".